The rota window's right-click menu for a shift on a staff member's day can split that shift and delete it. No test exercises either action today, so a regression in these everyday edits would go unnoticed. We want a test that confirms splitting produces two timeline entries and that deleting one afterwards leaves a single entry.

The day context menu is built from the template engine, an hour range (I use 0 to 23) and the rota engine. It is then configured with the rota data, a staff day row and the hours row it acts on. Its items are found by text, "Split Timeline Item" and "Delete Timeline Item". I want to drive it the way a user would. That means opening a new rota in the host, taking Bob's Monday row, configuring the menu on that day's first hours row and clicking the matching item. I will not call the engine methods directly, because that would skip the menu's wiring.

The test should check that after the split the day has two hours rows and that the second one has 4 hours. I am assuming NewRota gives Bob a single Monday shift whose second half is 4 hours, and I still need to confirm that. I then reconfigure the menu on the first row, delete, and expect exactly one row left. Reconfiguring matters because the menu probably holds on to the row it was last set up with. The host is disposed at the end.